Search results can only show an element's icon if the element offers an image as a service, and a searchable element has no way to say whether a given replace really applies to its texts before the replace runs. Elements that take part in find and replace, alerts for example, need to show their own icon in the results. They also need to turn down replaces that don't fit them, so that replace behaves correctly and the results look right.

Right now the searchable service an element offers carries its type, its texts and a ReplaceFunction, but nothing about presentation or about whether a replace is allowed. GetIcon only asks the element for an ImageSource service and takes the first one. So an element that has no image service shows no icon in the results, even when its searchable service knows exactly which icon fits. An alert whose icon depends on its category is one example, and an extension that maps a category to the document alert icon probably feeds this. Also, a replace has no way to be vetoed per element except inside ReplaceFunction itself, and that is too late for anything that wants to know in advance.

I'll add two optional members to ISearchable and to its settable implementation. The first is CanReplaceText, a Func<ReplaceInfo, bool> that is asked before ReplaceFunction runs, where null means any found text may be replaced. The second is Icon, where null means falling back to the image service. Keeping them as nullable properties fits the existing style of ReplaceFunction, and every existing searchable keeps its current behaviour without any edits. GetIcon will prefer the first searchable's Icon and otherwise fall back to the image service. That means an element with no searchable at all, or a searchable without an icon, still gets what it gets today.

The replace path that calls ReplaceFunction still needs a look, so that it actually consults CanReplaceText and treats null as allowed. Tests should pin down three icon cases: a searchable icon wins over the image service, a null icon falls back to the image service, and having neither gives null. A further test should check that a false CanReplaceText stops ReplaceFunction from running.